The slide trick and the air spin trick each keep their own copy of the same spin-counting logic: recording the start angle, counting half turns, scoring them, and building names like "360 Slide". Fixing or tuning one copy can miss the other. Spins should share one implementation, and scores and names should stay as they are.

Today PlayerScoreTrickSlide and PlayerScoreTrickAirSpin both derive from PlayerScoreTrickBase. Each stores m_startAngle in onStart from m_player.SpinAngle. Each counts half turns as the absolute angle change divided by 180, truncated to an int. Each scores half turns times its own constant and names the trick as half turns times 180 plus a suffix. The only real differences are the score per half turn (600 against 1000), the suffix ("Slide" against "Air Spin"), and the isRunning condition. I'll put the shared part in an abstract intermediate class that takes the score per half turn and the spin name through its constructor. Each trick then only passes its constant and label and keeps its own isRunning.

I'm passing values to the constructor rather than adding abstract getters, because the values are fixed per trick. Behaviour must not change. Truncation still drops partial turns, and spinning either way counts the same because of the absolute value. A test should pin down the names and scores for both tricks: zero, one, and several half turns, in both directions.